The company grower groups screen appends a row whenever any grower group is created, even one that belongs to another company. The user then sees groups that are not theirs until the screen reloads. The screen should show only creations for the company currently being viewed.

Today On_CompanyGrowerGroup_Event handles a Create notice by loading a CompanyGrowerGroup from hpe.UserDBInfo with args.CompanyGrowerGroupID. It wraps that in a CompanyGrowerGroupsView_Row_ViewModel and adds the row to GrowerGroups without checking anything. The doc comment even admits it: unlike the landform screen, it does not filter by company. The args apparently carry only the group ID, so the company can't be checked before the load. The simplest fix is to compare the loaded group's CompanyID with company.CompanyID and return early when they differ. I'll update the summary so it says other companies' notices are ignored.

The missing-record check stays out of scope, and the comment still says so. If the record is gone, the comparison probably just fails, and the handler returns instead of adding a row. That is acceptable, though it still needs a look. A test should raise a Create event for a group in another company and confirm GrowerGroups is unchanged, then raise one for the current company and confirm exactly one row is added.